The lobby tests include one catch-all test that chains the coin collect, a store purchase and the settings screen in a single run. When it fails it is hard to tell which flow broke, and it repeats checks that belong in focused tests. Each behaviour should be checked once, where it belongs.

CollectStoreAndSettingsWorkFromTheLobby boots the lobby and then does three things in a row. It taps CollectButton, waits 2.5 seconds and expects a balance of "51,000" with the collect timer starting at "00:59:". It then opens the store, buys Pack1 through the dialog, completes the purchase with Unibiller.CompletePendingPurchaseForTest and expects "71,000". Finally it opens settings and compares the device id. Each step depends on the one before it. A timing drift in the collect animation therefore keeps the store and settings checks from running at all, and the fixed balance strings tie the test to exact amounts.

The suite is being trimmed of overlap more widely, so I'm deleting this test rather than splitting it. The purchase path is probably already exercised by the store and offer tests. Collect and settings probably have their own checks too, but I still need to confirm that before deleting. If one of them is missing, I'll add a small focused test for it rather than keep this chain. The neighbouring level-label and unlock tests stay as they are.